Several tests hand the player a system gift the same way. Each one builds the gift-mail JSON by hand, sends it to the player, and then clicks through the mailbox to claim it. In the leaderboard test this takes a long escaped string and a long chain of UI commands. Tests need a short, shared way to give the player items and sc through a claimed gift. Tests that grant items this way go through the real claim flow. They also stay readable and consistent.

Right now the leaderboard test calls GameServer.SendMail with a hand-written attachments JSON for money 1000 and two item_armor_01. It then runs Mail, Mail00, the claim button and Back, and only after that opens the Inventory. The inventory fusion test needs the same thing with many more attachments, so copying the string again would be error-prone. I'm putting the pattern on TestGame as a helper that takes id/count pairs. It builds the attachments, sends the mail from the system to the signed-in player, and performs the claim clicks. Keeping the UI claim inside the helper means each test passes through the game's claim handler, so items arrive the way the server records them. Writing to Inventory directly would skip that.

The pairs are passed as untyped params, so an odd-length list would break. Callers have to stay disciplined about that. In this test the call becomes ClaimGift("money", 1000, "item_armor_01", 2), followed by the Inventory open/close that was already there. The test should still show the armours after the worn sword, and the leaderboard score of 95 should be unchanged.